Nothing checks two behaviours that configuration and label printing depend on. The connection string setting should work whether it is stored in plain text or encrypted. Code 128A barcode text should come out with the start character, the data, the modulo-103 check character and the stop character, and empty input should give an empty string. Regressions here would break connecting to the database or produce barcodes scanners reject.

The existing tests in ZaldeRen.Tests exercise the compact database but not the settings path or the barcode formatter. `Global.Initialize` probably accepts a `connString` setting either as a plain string or as one encrypted with `Crypto.CryptoManager.Encrypt` under `Global.CRYPT_KLJUC`, and exposes the result through `Global.ConnectionStringData`. I'll write the setting with `Global.WriteSetting`, re-run `Initialize` against `Global._configPath`, and assert both that it returns true and that the exposed string matches. I'll do the plain case first and the encrypted case second, with a different Data Source value, so a stale value from the first pass can't make the second pass look right. Whether writing to the real config path leaks into other tests still needs a look.

For `BarkodFormat.GetCode128A` I'll pin exact output rather than just the length. The result is start A ('\u00CB'), the data, the modulo-103 check character and stop ('\u00CE'). The check values are 89 ('y') for "12345" and 64 ('`') for "1234567890123". Empty input should give "", not a start/stop pair. A short comment will record the check values so the expected strings can be read.